The parameter names in the TooltipForm family of forms are uninformative. ImportForm's handler accessors take a delegate named `da`, and the Dispose overrides and event handlers take `a`. Readers, IntelliSense and named-argument callers learn nothing from these names. Parameters should follow the usual .NET conventions (`value`, `disposing`, `sender`) without any change in behaviour.

In ImportForm, AddCompletedHandler and RemoveCompletedHandler take a CompletedHandler called `da`. Each passes it to Delegate.Combine or Delegate.Remove inside a CompareExchange retry loop on the static OnImportCompleted field. The loop is correct. The only problem is the name, which says nothing about the argument. These methods act as add/remove accessors for the event, so `value` is the name a C# reader expects. The same cleanup applies across the related forms. TooltipForm, InputDialog, SetupDialog and AboutForm all override Dispose(bool a), and AboutForm's Load and LinkClicked handlers take `object a`. Those become `disposing` and `sender`. SetupDialog's doc comment names the parameter, so it has to be reworded too.

This is a pure rename. I considered turning the methods into a real `event` with add/remove accessors, which would make `value` implicit. I rejected that because callers of AddCompletedHandler/RemoveCompletedHandler would have to change, and the scope here is naming only. The comments inside the loops refer to the field and the methods, not the parameter, so they stay as they are. The main risk is a caller passing the argument by name (`da:` or `a:`). I'll search for such calls, though probably none exist. No behaviour changes, so a build plus the existing tests should confirm it.